When the device window opens, the initial lamp status query runs before the window is placed in its page and shown. The query's notices never reach the page's log window, and the answers are not drawn on the lamps. The lamps should show real device state on first display.

Right now the constructor calls InitWin and then OpenWin directly. OpenWin's init path calls QueryStatus, which clears m_strRecvData and polls every device, waiting at least m_nDevTimeOut after each last reply. Because all of this happens inside the constructor, the window is not yet parented into its page through SetParentFrm and is not visible. Any notices the query emits have no log window to land in. The results also never get applied to the lamp controls. Construction is blocked for the whole query as well.

I'll move the OpenWin call into a Load handler. It then runs once the form is parented and shown, which probably matches how the caller sequences SetParentFrm before Show. I'll also call SetStatus right after QueryStatus so the answers are painted. This depends on SetStatus reading the state that QueryStatus fills in, which I still need to check. I'll update the QueryStatus comment to match. A test should check that log notices appear and the lamps reflect device replies on first show.